When one document is split across several devices, each port gets its own receipt or slip. When the port changes, the receipt for the port just finished is closed with the wrong figures. The whole-receipt variation, the ticket change (resto ticket) and the per-cover total are all taken from the first row of the next port. That port may carry different totals. Fiscal receipts, non-fiscal slips, documents and pre-bills ("pros") on a port can then show another port's discount or per-cover amount. Each port's receipt must close with its own totals.

Each printing routine walks selectedRows in port order and keeps the current port in portaDesc. When Riga("PORTA") differs from portaDesc and portaDesc is not empty, the code closes the receipt for the previous port. It then switches the interface to the new device. The closing calls read Riga, but at that moment Riga is already the first row of the new port. The totals it reads belong to the wrong receipt. VARIAZIONESUTOT feeds FIS_ADDSCOMAG, NFIS_ADDSCOMAG, DOC_ADDSCOMAG and NFIS_ADDSCOMAGPROS. RESTOTICKET decides whether NFIS_RESBP is sent. TOTALESCONTRINO feeds the "Tot. a coperto" line.

What these closes need is the row just before Riga in selectedRows, which is the last row of the port being closed. The close branch only runs when portaDesc is not empty. That means at least one earlier row has been processed, so Array.IndexOf(selectedRows, Riga) - 1 is never negative there. Because DataRow is a reference type, IndexOf finds the row by identity. A repeated row in the array is the only way it could pick the wrong one, and I don't expect the callers to build arrays like that.

Another option is to carry a "previous row" variable through each loop and update it at the bottom. That works, but it adds state to four separate loops, each with its own early branches. Looking the row up in place keeps each fix local to the close branch. It also reads the same in all four places. In the fiscal and pre-bill paths I bind the row to a local, RigaPrec, because more than one field is read from it. In the two single-use spots I index inline.

I also have to keep the evaluation order in mind. In the fiscal branch, Not binds before And, and And evaluates both sides. So RESTOTICKET is parsed on GUARDIAN_V2 too. After the fix it is parsed from the previous row instead of the current one, and it has to hold a valid decimal there as well. In the non-fiscal branch, stampa still holds the previous port's decision when the close runs, and that stays as it is. Now both the decision and the discount belong to the same port.

The close after the loop ends also needs a look. Once the loop finishes, Riga probably refers to the last row, which belongs to the final port. So that close is probably already reading the right totals. I'll check each routine's tail to confirm it reads Riga and not some other row. The per-cover divisor ArticoloCoperto is not touched here. Whether it is counted per port or across the whole document is worth checking separately.

A test should build a table with two ports and give them different VARIAZIONESUTOT, TOTALESCONTRINO and RESTOTICKET values. The device table helper already accepts variazioneSuTotale and totale per row. The test should then check what the first port's device receives at close: the first port's variation, and for the pre-bill path, its per-cover total. The second port's values must not appear there. It should also cover a port with several rows, so the test shows the last row of that port is used, not the first. Finally, a single-port case should confirm that nothing changes when no port switch happens.